The game manager uses bare numbers for twist mark kinds (1 for elite, 2 for bounty) and for the challenge id (3 for the target challenge). These magic numbers are hard to read, and they can drift out of sync with the values ArenaTwists and ArenaChallenges actually use. Every call site should refer to those ids by name, and gameplay should not change.

Right now OnFirstSeen marks a boosted monster with ArenaTwists.Mark(t.Parent, 1) and a bounty monster with Mark(t.Parent, 2). The bounty placement path also passes 2 when the target has already been seen alive. The hunt pulse checks current.Challenge == 3 to find the target challenge. Nothing ties these literals to their owners. The doc comment in ArenaTwists already talks about MarkBounty and says any other kind gets the elite colour in AddGlow. The RoundSetup comments are being rewritten to describe Challenge as an ArenaChallenges id, with TargetActor belonging to ArenaChallenges.Marked. So the named values exist, or are being put in place, and the manager should use them.

I replace the literals with ArenaTwists.MarkElite, ArenaTwists.MarkBounty and ArenaChallenges.Marked. I also need to confirm that those constants equal 1, 2 and 3, or at least that the rest of the code uses them the same way, so behaviour stays identical. The bounty mark matters most, because AddGlow treats every kind except MarkBounty as elite. A test, or a quick manual check, should pin down three things: an elite gets the orange glow, a bounty gets the gold glow, and in the Marked challenge the targeted player is hunted on the 6 s pulse.